In the inter-warehouse transfer form, typing an amount into the Tutar column of an item row whose quantity has not been entered yet throws, because the price is worked out by dividing by a zero quantity. Entering an amount before a quantity should simply leave the price as it is, here zero, without any error.

Today riTutar_ValueChanged reads Miktar from the focused row of gridViewFaturaKalem with decimal.TryParse and sets Fiyat to tutar / miktar. A fresh row has no quantity, so TryParse leaves miktar at 0 and the decimal division throws. I'd rather return early when miktar is 0 than clamp the quantity to 1 or put some placeholder into Fiyat. An early return keeps the price untouched, and once the user enters a quantity it can be recomputed normally. The summary comment on the handler currently says a zero quantity makes the division throw, so it has to say instead that such a row is left as it is. The 120 over 5 giving 24 example stays valid.

I'll extend the existing kalemsiz general-discount transfer test rather than write a new one. It adds a new row, focuses colTutar, opens the editor and types 120. It then asserts that Fiyat reads as 0 and that nothing throws. The test's summary line also has to mention this case.